The dialog test helper behaves differently depending on whether the MN00200 symbol is defined. Without it, the dialog isn't opened from MN00200, so tests don't exercise the real caller path. Tests should always open the dialog from MN00200, as the program does.

Right now the helper that sets KUBUNNO, KUBUNMEI and BIKO on the dialog's volatile data has two branches. With MN00200 defined, it shows MN00200 first and returns the dialog itself as the caller's shared data, because the host joins caller and dialog data while the dialog is open. Otherwise it falls back to GetSharedData("MN00200"), clears its Volatilly, and returns that. The fallback only exists because MN00200 wasn't always registered in the test host. The Masters.Host setup now always includes MN00200 (and CM00300), so I can drop the conditional and keep only the real path.

Once the fallback is gone, nothing clears MN00200's volatile data in advance. I'm assuming the joined data starts clean, and that needs checking. Tests should pin down that the dialog's result is readable from MN00200's side after ShowPage("MN00200"). Any other #if MN00200 blocks in the test project probably need the same treatment.